When the adapter builds a CIPObjectAddress element from a parameter's EPath, the classId, instanceId and attributeId attributes come only from the first byte of each logical segment's value. Any class, instance or attribute number wider than 8 bits therefore shows up truncated in the generated description, so it points at the wrong CIP object. The three IDs should carry the full value of their segment, whatever its logical format, so addresses above 255 are reported correctly.

In the loop over param.EPath.Members, every LogicalSegment of type ClassID, InstanceID or AttributeID adds an attribute to cipObjectId using logSegment.Value[0]. That ignores the segment's LogicalFormat. An 8-bit segment comes out right, but a 16-bit or 32-bit segment loses its upper bytes. The comment above the loop even says only the first byte is used, so this looks like a deliberate shortcut that now needs to go.

The file already has a helper, GetLogicalSegmentValue, that takes a logical format and a byte array and switches on LogicalSegment.ELogicalFormat. Calling it for all three IDs is better than adding a second, inline decoding of the bytes here. It keeps one place that knows how each format is laid out. But when I read that helper, its Val16 case calls BitConverter.ToUInt32 on the value. A 16-bit segment probably holds only two bytes, so that either throws because the array is too short, or reads bytes past the segment. It should use ToUInt16. The helper's other callers probably want the same fix, but I still need to check them. I also have to update the loop comment so it says the whole value is used.

Open points: BitConverter follows host endianness, and that matches CIP's little-endian order only on little-endian machines. Whether the helper rejects unknown formats still needs a look. Tests should cover an 8-bit, a 16-bit and a 32-bit class/instance/attribute segment, including values above 255 for the wider formats. They should also check that a 16-bit segment with exactly two bytes decodes without an exception.